Several integration tests call page methods and .asmx services directly over JSON. Each one sets up its own WebClient, copies the browser's session cookie by hand, and resets the Content-Type header before every call, because it gets lost after each upload. The labour mandatory-field test does this three times in a row. This boilerplate is repeated across test classes, it is easy to get wrong, and it hides what each test is checking. I want these JSON calls made in one consistent way, so the tests read as plain request and assertion steps.

Right now LabourMandatoryFieldSettingsAreReadAndSavedByThePageMethods builds a Net.WebClient. It sets the content type to "application/json; charset=utf-8" and copies the cookie header from objBrowser.Cookies for Browser.Site. It also builds an absolute URL by putting Browser.Site in front of "Master%20Library/LabourLibrary.aspx/". Before the second and third UploadString calls it sets the content type again, probably because WebClient drops that header after an upload while the cookie header stays. The same pattern appears in the home-menu test and the MeasurementBook service test. One of those sends plain "application/json" without a charset.

I will move this into one shared PostJson(browser, relativeUrl, body) helper. It takes the browser so it can read the current session cookies on every call. That matters in the home-menu test, where the page is reopened between calls. It builds the URL from Browser.Site itself, so callers pass relative paths like strUrl & "SaveControls". I prefer this to keeping a long-lived client per test, because keeping one is exactly what forces the repeated header resets. Where the helper lives and whether it uses WebClient or HttpClient still needs deciding. The tests in the other test classes are moving to the same call, so it probably belongs in a common base or module.

The assertions stay as they are: "Labour Library" in the page list, "true" from SaveControls, "txtEOQ" in the controls list, and the flipped IsMandatory value in Page_Control_Setting. The helper has to return the raw response text, including the {"d":...} wrapper, because the MeasurementBook test checks the exact string. The unrelated blank line in the MaterialLibraryCopy code-behind is only tidying.